The contact-loading method on the Kontakty class is called `VstupDoDotazniku1`. The trailing "1" means nothing, since there is no other variant beside it, and readers wonder whether a second version exists. Give it a clean name and keep every caller and test working.

`VstupDoDotazniku1` runs a SELECT of PK, PORKONT and DATUMODSYSTEMOVE from the named setdom table and returns a DataTable. In this file it is called in two places: once before the parallel parsers start, where the one table is shared by all of them, and once at the top of `ZpracujAdt`. The numeric suffix probably dates from when an alternative existed. As far as I can tell there is no overload or sibling it needs to stay apart from, so I drop the suffix rather than add a forwarding alias, which would only keep the confusing name alive.

This is a pure rename. The SQL, the parameter and the return shape stay as they are, so neither call site changes behaviour. The method definition and both test files that call it must be renamed in the same step, or the build breaks. I'll search the project for any other callers. The existing test that asserts three columns and the formatted contact values already covers the renamed method, so it only needs the new name.